Per-mode stats are mixed up. The current score is read from a key shared by all modes, while other stats are stored per mode. The pickup counts for jetpacks, shields and magnets land in each other's slots in the highest-score records. In speed mode the local leaderboard is ranked by score rather than by time. Each mode's score, records and ranking should reflect that mode's actual runs.

In StatManager, GetScore loads m_sScore with no prefix. Most other stats, including the local leaderboard entries such as m_sShieldsPickup, are stored under GetModeAdd() plus the key. So the score read back probably does not match what the current mode saved. The fix is to read it under the same GetModeAdd() prefix. I still need to check every place that saves the score to confirm it uses that prefix too.

SaveHighestScores lists the pickup parameters as magnets, shields, jetpacks. Callers probably pass them as jetpacks, shields, magnets, matching the order of the non-pickup powerups. That would swap the magnet and jetpack pickup records. I'm reordering the parameter names rather than changing each call site, because the signature is the one place that disagrees. The types are identical, so nothing will flag a mismatch. I need to confirm every caller's argument order.

The local leaderboard routine saves the entries for _modeIdx and then always sorts with LeaderboardScoreComparer. For UI_Menu.EModeType.SPEED it should instead sort with a time-based comparer and return early, leaving other modes unchanged. That comparer's direction needs checking: a faster time should probably rank first.

Tests should cover three things: GetScore returns the value for the active mode, jetpack and magnet pickup records do not swap, and speed-mode entries are ordered by time while other modes stay ordered by score.